Moderator chat commands such as /ms, which makes you the host, are granted to anyone whose player name is "brirenex" or "[mod] brirenex". A player who just types that name can take over someone else's match. Moderator rights should come from the account's moderator status, not from the display name. Two related chat and sync problems also need fixing. /ts with a malformed or comma-decimal number throws instead of being ignored. When a remote player switches weapons quickly, they sometimes end up visibly holding an earlier gun rather than the last one chosen.

Today SendChatMessage grants the moderator branch, and the outer host-only branch, by comparing PhotonNetwork.player.name in lower case with two fixed strings. The name is whatever the player typed, so it proves nothing. The combat test for this joins someone else's match as "Brirenex" and expects /ms to leave isMasterClient false. I'll switch both checks to the stored moderator flag, ObscuredPrefs.GetBool("moderator"). A real moderator then keeps the same commands under any name. I still need to check where that flag gets written, probably at login from account data, so that ordinary players never have it set. The isMasterClient half of the outer condition stays as it is.

The /ts handler calls float.Parse(split[1]) whenever a second token exists. Input like "/ts abc" throws out of the chat handler. On a machine whose culture uses a comma decimal separator, "/ts 0.5" is read wrongly or rejected. I'll parse with float.TryParse using NumberStyles.Float and InvariantCulture, and combine it with the length check, so bad input simply falls through. A valid value keeps the existing Mathf.Clamp to 0.05–1.3 and the SetTimeScale RPC to all.

localSwitchGun calls CancelInvoke("SetCurrentGunObject"), but SetCurrentGunObject runs as a coroutine, so that call never stops anything. If a second switch arrives while the first is still inside its unequip delay (duration - 0.1f), both coroutines run, and the older one can land after the newer one. I'll keep the handle from StartCoroutine in a field and stop the previous coroutine before starting a new one, on both the instant and animated paths. I'm keeping CancelInvoke since it's harmless. A null check covers the first switch, and stopping a coroutine that already finished does nothing.

For tests, the important ones are the non-moderator "Brirenex" case and the existing one where a non-host gets "You do not have permission." and the time scale stays 1. Others worth adding: /ts with junk leaves the time scale unchanged and doesn't throw, and two quick remote switches, non-instant then instant, end on the second weapon.